When I edit a provisioning rule whose device uses the first switch template in the list, the device dialog does not load that template's value mappings. The mapping picker stays empty, so saving can drop the rule's mapping. The new value mapping dialog has the same fault: it shows no variable boxes for the first template until I pick another template and then switch back. The first template should behave like every other one, in both the ov2500 and ovcirrus10 flavours.

In device_Load, cbSwitchTemplate.DataSource is bound before DisplayMember is set to "name". Binding selects the first row at once, so the selection-changed work runs while the combo cannot yet show the name. Whatever loads the value mappings probably reads the selected template's text and gets nothing usable. The next step sets Text to provtemplate_data. For any other template that changes the index, and the handler fires again with a proper name. For the first template the index stays the same, so nothing fires and cbValueMapping is never filled. valuemapping_Load has the same order for CBValueMappingTemplateName, which is why the variable boxes never appear for the first template. The existing tests hide this: one saves the rule under "Plain", and the other picks "Plain" and then "Access". I could call the handlers by hand at the end of each Load, but setting DisplayMember before DataSource in both forms fixes the cause, and the first bind then behaves like every later selection.

The edit test should cover both flavours, whose grid columns differ ("Value Mapping" and "valueMapping"). It should open the rule for the first template, wait until cbValueMapping has a DataSource, and check that the picker is enabled and shows "access-1". After saving without changes, the reloaded grid should still show "access-1". The value-mapping test should check that "Access" is preselected and that its variable boxes appear with no template switching.